When an OData entity import is set to bring in only the top N rows, the service is not asked to limit the rows. Instead it receives a count request. Imports should ask the server for just the first N rows, so the service returns fewer records.

In ImportEntity, when command.ImportOnlyTopRows is set, the code works out countValue from TopRowsCount and adds it to the query as "$count". In OData, $count is a flag that asks for the total number of matching records. It does not cap the result set, so passing a number there is wrong. Depending on the service, it is either rejected or ignored, and then pages are read back until the reader's row limit stops them. The doc comment on the method even says "$count", so the mistake is in the comment as well. The right option for limiting rows is $top. I'll switch the argument to "$top" and fix the summary to match.

The value still goes to the reader as a row limit, so paging stays capped on the client side too. The Microsoft Graph branch that stops nextLink paging after the first page stays as it is. A test should check that the built URL contains $top=N and no $count when ImportOnlyTopRows is true, and neither option when it is false.